When a created timestamp is passed to the constructor, the object's validity window still ends five minutes after construction rather than five minutes after that created time. The expiry should follow the parsed created value, so tokens carrying an older or newer creation time expire at the right moment.

Right now m_dtCreated and m_dtValidTo are each set from their own DateTime.Now call in the field initializers. The constructor overwrites m_dtCreated with GCommon.Parse(created, DateTime.Now) when a created string is supplied, but it leaves m_dtValidTo alone. So ValidTo stays at construction time plus five minutes no matter what the created value says, and the summary comment even states that as the behaviour. The fix is to recompute m_dtValidTo as m_dtCreated plus the same five-minute span inside that branch, which means putting braces around it. The field initializer stays as the default for the no-created case. The comment needs rewriting to describe the new rule.

One edge case: if the parse falls back to DateTime.Now, ValidTo becomes that moment plus five minutes, which is practically the same as before. A test should pass an explicit created string in the past and check that ValidTo equals it plus five minutes. A second test should check the default when created is null.